Under Mono, any UI code that formats long message text through this wrapping helper fails. The wrapper measures text with WPF, and Mono has no WPF. On Mono the text should simply stay unwrapped instead of breaking the dialog, so these dialogs work on Mono as they do on Windows.

The helper gets the default dialog font and always calls WrapText. WrapText measures each growing line with WPF FormattedText and breaks at spaces. No line limit is passed on as int.MaxValue. Under Mono the WPF assemblies are probably not there, so the first call to WrapText throws. It is probably a FileNotFoundException from assembly loading, since that is the exception I plan to catch. I could check for Mono directly, the way the layout code does with Type.GetType("Mono.Runtime"). But tying this to the real failure is more precise: it covers any runtime without WPF and leaves Windows alone.

My plan is to wrap the call in a try. On FileNotFoundException I set a static noWpf flag and return the text unwrapped. Later calls check the flag and skip WrapText, so they don't throw and catch each time. One edge case remains: unwrapped text also ignores maxLines, so long text is not shortened to that many lines.

A test should run under Mono and check that the helper returns the input text unchanged instead of throwing. On Windows, the wrapped output should be the same as before.